The HR leave business classes still build their field metadata and their linked employee table through the field manager's and table manager's old method names. The rest of the HRM business layer, including the TimeKeeping and SI classes, is moving off those names, so this file has to follow or the layer stops building together. The old names also read as if they create something. In practice they hand back a field description for the class's own list, and bring in a named employee lookup table. After the switch, each class must yield the same fields in the same order, with the same types and flags.

There are two leave classes here, and each overrides LoadFields. Each creates a fresh FieldCollection list and appends one FieldInfo per column by calling FieldManager.AddField. The arguments are TableName, the column name, a DbType and true. The first class registers ten columns, from LeaveID to LeaveHour. The second registers twenty, and adds display columns such as DepartmentName, EmpName, LeaveDayRange, LeaveNewHourRange, Reason, AdminUserName and TypeName. The first class's LoadOtherDm checks this.DataSet.Tables.IndexOf for "Hr_Employee_Detail_Full_". Only when that table is absent does it call TableManager.AddTable with the DataSet, that alias, "Hr_Employee" and "EmployeeID". The comment explains why: a DataSet rejects a second table with the same name.

The need is a naming one. AddField is used entirely for its return value, which goes straight into FieldCollection, so the name suggests a side effect that the callers do not rely on. The same job is spelled differently elsewhere. TimeKeeping classes call AddField with false as the last argument, and the SI class with true. Another TimeKeeping class calls FindField through a cast to GARRERIAMainBase and passes 0 == 1. I am moving this file to GetFieldInfo, and AddTable to LoadLocalizedTable, so it matches the manager's API as it is being reshaped. The table name probably says more about what the call does for the employee lookup. Whether it really applies localization is something I still need to confirm in the TableManager itself.

An alternative the code suggests is to leave AddField in place as an obsolete forwarder and migrate callers later. That would keep this file compiling untouched. It would also leave two or three spellings for one operation, which is the confusion I want gone. A second option is to switch to FindField, since one caller already uses it. But FindField is also among the calls being replaced, so moving to it would only be churn. A plain rename at every call site is the smallest change that leaves one name.

The change has to be purely mechanical. Every argument stays as it is: TableName, the column string, the DbType and the trailing true. Column order matters, because anything that indexes FieldCollection or lays out grids from it would shift if I reordered. I will keep the IndexOf guard around the table load, since a second load would still throw on the duplicate name. The local mt is assigned and never read. I will leave it rather than widen the change. I will also check that LoadLocalizedTable takes the same four parameters in the same order, and that its return type still fits var.

Beyond this file, every other caller of AddField, FindField and AddTable in the HRM business layer has to move in the same pass. That includes the TimeKeeping classes with their false flag and the SI class that uses this.TableName. Otherwise the build breaks partway. I also need to check whether anything outside the business layer, such as UI projects or report definitions, calls these manager methods by name.

A test should build each leave class and assert that its field collection holds the same column names, DbTypes and flag values in the same order as before. That means ten entries for the first class and twenty for the second. It should also call LoadOtherDm twice on one DataSet and check that exactly one "Hr_Employee_Detail_Full_" table exists, keyed on EmployeeID, with no exception on the second call.